The test helper that creates scratch folders puts them in the system temp directory. The tests need each folder created under the tests' HOME instead, still unhidden so the tree lists it. Log-row assertions that hard-code a "/tmp\" prefix have to follow the new location.

NewFolder currently builds its path from Path.GetTempPath() plus "wt" and eight hex characters from a new Guid, creates it, then creates any requested subfolders. The comment says "under /tmp", and a JobTests assertion hard-codes ",/tmp\" in the expected log row. The folder needs to live under the tests' HOME. I'll use Environment.GetFolderPath with SpecialFolder.Personal, which probably resolves to HOME on the platform where these tests run. That still needs a check. The "wt" prefix and the unhidden name stay as they are, so the tree still lists the folder.

Because the parent directory is no longer a constant, the JobTests expectation can't hard-code it. It should rebuild the row from site itself. The tree renders "/home/wt1" as "/home\wt1", so the expected text is a leading "/" followed by the rest of site with "/" replaced by "\". Other tests that assume /tmp probably need a look too. The test should pin the exact row suffix ending in "\none.jpg".